The EqualitySign script keeps its CircleCollider2D in a field that is also named CircleCollider2D, the same as its type. Readers cannot tell the field from the type at a glance, and it breaks the usual lower-camel-case naming for private fields. Please rename it so it reads clearly and matches the naming cleanup going on across the level scripts. Behaviour must not change.

Right now EqualitySign declares a private field CircleCollider2D of type CircleCollider2D. Start assigns it with GetComponent and uses its bounds.min and bounds.max for Physics2D.OverlapAreaAll. The drag-update path recomputes overlap the same way. C# can resolve the name in each place, but anyone reading circleCollider2D.bounds written as CircleCollider2D.bounds has to stop and work out whether it means a static member or the instance. The other fields here, such as spriteRenderer and overlap, already use lower camel case, so circleCollider2D is the obvious name.

It is a pure rename, so I only need to change the declaration and the three uses: the assignment in Start, the OverlapAreaAll call in Start, and the OverlapAreaAll call in the update path. The field is private, so nothing outside this class should refer to it. It is also not serialized, so no scene or prefab data depends on its name. The overlap comment, which counts the sign's own collider as one hit, still holds. There is no logic to test. The check is that the project compiles and that dragging a sign over another object still detects the overlap as it did before.